Several parts of the surface and STL-export flow misbehave. After the scene is cleared, the next load shows no scale bar. When the STL wizard has supplied the surface actor, a later surface build can leave the on-screen mesh stale or blank. Each finished wizard run can leave an old surface actor behind. The wizard's build can ignore the profile chosen on its guided tab. A failed preview still switches the viewer to surface mode. I want each of these to behave as a user would expect.

Clearing the scene calls RemoveAllViewProps, which takes the scale bar's actors out of the renderer. The viewer probably still treats the scale bar as present, so the next load never adds it back. Removing it properly before the props are cleared lets the next load create it again. In the surface build, the mesh goes into `_surfaceMapper`. But `_surfaceActor` may be an actor taken over from the wizard, with its own mapper or no mapper. In that case the mesh lands in a mapper that nothing draws.

My fix is to make the actor on screen the source of truth. I take its mapper, or create a new one when it has none, assign it to `_surfaceMapper`, and set it back on the actor. The cast to vtkPolyDataMapper assumes the wizard's actors use that mapper type, and that still needs a look.

When the wizard completes with an actor, I remove the current `_surfaceActor` from the renderer before replacing it, so actors do not pile up. In the preview path, surface mode should only be checked when the temporary actor actually has a mapper. ApplyRenderMode still runs whenever `_renderer` is set.

The wizard currently builds on Loaded. Loaded reaches the window before its children, so the guided tab may not have applied its profile yet. I could have the tab trigger the build itself, but waiting for ContentRendered is simpler and keeps the existing BuildAsync call. Failures still reach Wiz_BuildFailed, and the empty catch still swallows the rethrow.

Tests should pin down five things:
- clearing the scene and then loading shows the scale bar again;
- after a wizard actor is adopted, a surface build shows the new mesh;
- two wizard completions leave a single surface actor;
- a preview without a usable actor leaves the mode untouched;
- the build uses the guided tab's profile.